The Type05 robot's door trap does nothing yet: starting it, asking whether it is due, and clearing it all throw NotImplementedException. It needs to hold a door for a fixed time, be kept going while the target is still being seen, and end when the target is no longer valid.

Right now `Begin`, `Due` and `Clear` on `Type05Trap` all throw, so any door behaviour that sets a trap fails. `Begin` should mark the trap active and record the door, slot and client. It should set `Expires` to now plus `Type05DoorTuning.TrapHold`. `Clear` only needs to drop `Active`, which matches how the sibling operation structs end. I'll keep the other fields readable, which helps with logging. `Due` applies a sighting first, then decides. A sighting moves `Expires` out to `sightTime + TrapSightRefresh`, but only when that is later than the current expiry, so an old sighting never pulls it earlier. The trap is due when the target is invalid or when `now >= Expires`. That bound is inclusive.

Tests should check that `Begin` sets `Expires`. They should also check that a late sighting extends it and an early sighting leaves it unchanged. An invalid target should cut the trap at once, and the trap should be due exactly at `Expires`.